When a GOOSE parameter uses neither Val nor Val2, the device parameter's StVal enable flag and index keep whatever they held before. If a parameter once had Val or Val2 enabled and both are later switched off, the device still sees StVal as enabled with a stale index. When both are unused, StVal should be disabled and take a predictable index.

Today the mapping from a GOOSE parameter to a device parameter copies Structure directly, then handles the single StVal slot in order. If ValParameterUse is set, the Val use and index win. Otherwise, if Val2ParameterUse is set, the Val2 values are used. If neither is set, StValDataSetIndexEnable and StValDataSetIndex are simply left alone, so an earlier enabled state survives. That is the cause of the stale configuration. Unlike Structure and q, StVal is never assigned in every path.

I'll add a final else that sets StValDataSetIndexEnable to false and StValDataSetIndex to ParameterMapping.ValParameterIndex. Val already takes precedence, so using its index as the default keeps the slot consistent. I'll also update the comment. The same gap exists in the Encs3mV2 and Enmu view models, so those get the identical branch and comment fix. A test should reuse a device parameter that previously had StVal enabled with Val2. It should then map a GOOSE parameter with both uses off and check that the enable flag is false and the index equals the Val index.